The public LazyFeedProperty constructor calls its first argument a plain "name". That value is really the name under which the property is kept in its store. Callers who read the signature or pass it by name can mistake what it means. The parameter and its documentation should say what it is.

Today the five-argument LazyFeedProperty constructor takes a string called name, documented only as "Name of the property". It forwards it unchanged to the fuller constructor, along with kind, factory, filePath, lineNumber and a trailing null. The value is the key the property has in its store, so I rename the parameter to store and say exactly that in the doc comment. The forwarding stays the same: same order, same null for the last argument. Behaviour does not change. I keep it as a rename and do not add a new overload, because a second string-taking constructor would only make calls ambiguous.

A rename is still a source break for any caller that passes the argument as name:. I need to search the project, and probably the generated feed code, for such calls and update them. In this same pass, the FeedFromAsync and IntentFromAsync extensions move the caller-member name to the end of their parameter lists. A test should check that a lazy property built with the five-argument constructor still reports the same name, kind and caller location as before.